When a user on an older app version confirms the optional update prompt, the update page opens, but startup never continues. The app stays stuck on the startup screen. After confirming the update, the app should continue to the buffer screen just as it does when the user declines.

In the startup view model's optional-update confirm callback, the confirm branch returns early in both of its outcomes. If the update URL is empty it logs an error and returns. Otherwise it opens the browser externally and returns. Only the cancel path reaches the code that resumes startup on a background thread, and the comment there says so. That early return is why accepting the update leaves the user stuck. I will turn the two returns into an if/else so both confirm outcomes, empty URL or successful browser launch, fall through to the shared resume block. I will also update the comment to say both paths reach it. Reusing that block keeps its background-thread handoff and error logging, so I avoid copying it into the confirm branch.

For the test, I will sign in and capture the confirm action from OptionalUpdateInteraction. I will set ESSENTIALS_APP_VERSION to 0.9.5 so the version check offers the optional update, and restore the variable afterwards. Then I will confirm and assert that BufferViewModel is shown.